When the input file has two spaces between values on a QNNR, QVNR, QENR or QFNR line, or a space at the end of the line, loading fails because an empty field cannot be parsed as a number. Such spacing should be accepted and the values read as intended. The reader also leaves the input file open when it finishes or when it fails partway, and the file should always be released.

Today each of the QNNR, QVNR, QENR and QFNR branches reads the value line and splits it on a single space. Each space acts as a separator, so a double space or a trailing space gives an empty field, and Double.Parse fails on it later. The fix is to split on spaces and drop empty entries, in all four branches alike. I'm not trimming and collapsing whitespace first because the option does the job directly. Tabs still won't split, since only ' ' is the separator. That is the same as before, and I'm not widening it here. The StreamReader is created without a using and is probably never disposed, so I'm declaring it with a using declaration. That closes it when the scope ends, even when a parse throws. Another part of the code needs the same cleanup: the report writer is wrapped in try/finally so it closes if doSolve throws.

Some things stay as they are. The reader still reads exactly 11 name lines, still skips unknown names without consuming their value line, and still gives a null ReadLine on a short file. I'm leaving those alone. A test should load a file whose value lines have double and trailing spaces and check that the parsed arrays have the expected length and values. It should also check that the file can be opened again after a load that fails.